When the monitor DeviceID is split to get the model code, the result goes into an array called `ss`. That name says nothing about what it holds, and the comment has to explain it. Give the variable a name that reads clearly, and change nothing in how it behaves.

The code splits d.DeviceID on backslashes into at most three parts and drops empty entries. It stores the result in `ss`, checks that the length is greater than one, and takes element 1 as the model code. It then checks that model against the back list before the front list. The code is correct. The only problem is readability: `ss` is an unclear name, and the comment above it has to refer to "ss[1]". I am renaming it to `parts` so that the comment and the code describe the same thing in plain words.

This is a pure rename inside one block. The split arguments, the length guard and the index stay the same, and so does the back-before-front ordering. The comment's example "MONITOR\CMO3228\rest" now says parts[1] is CMO3228. No other code refers to this local, so nothing else changes. A test that feeds that sample DeviceID and expects CMO3228 as the model should still pass. The same goes for a test where a DeviceID with no second part is skipped.